The simulation states report a PTP command's `TimeNeeded` as the maximal joint-angle delta divided by the angular velocity, a bare ratio with no clear unit. The PTP time should be in milliseconds: at angular velocity 1, one radian of maximal joint travel should take 3000 ms. The kernel tests should require that. Some of their straight-line checks also compare distances by rounding to one decimal place. That can fail, or pass, depending on where values fall against a rounding boundary. They should use an explicit absolute tolerance instead.

The kernel test that builds the command list (line, angle, set-root, PTP and so on) checks that `states[8].TimeNeeded` equals `Angle6Radian.GetMaximalAngleDelta(states[7].Ang6, states[8].Ang6) / 1f` to three decimals. That pins the PTP time to a raw radians-per-velocity ratio. The wanted behaviour is a time in milliseconds at 3000 ms per radian when the angular velocity is 1. So the expectation becomes `3000f *` the maximal delta over the velocity, still compared to three decimals. The `/ 1f` stays so the dependence on the PTP's own angular velocity remains visible in the test. The production code that fills `TimeNeeded` for PTP probably needs the matching scale, and that still needs a look. The 0.75 expected for `states[7]` is not a PTP, and I leave it as it is.

The other problem is in the interpolation tests. They call `Assert.Equal(expected, actual, 1)`, and the integer is xUnit's decimal-precision argument. Both values are rounded to one decimal before comparing, so 0.949 and 0.951 count as different while 0.951 and 1.049 count as equal. That is a poor way to say "the interpolated point lies on the segment." Switching to the float-tolerance overload with 0.05f states the allowed slack directly.

This applies to three checks. In the line check, the sum of distances from the point to both ends must equal the segment length. The point must also sit at 0.4 of the way along. The pump test makes the same on-segment check at every step. In a couple of cases the new bound may be a little stricter than what rounding happened to allow, so the interpolation must genuinely stay within 0.05. The joint-range `InRange` checks already use an explicit 0.05 margin and stay unchanged. The test should pin down the 3000-per-radian PTP scale at angular velocity 1, and collinearity and the 0.4 fraction within a fixed 0.05 tolerance.